The scenario tests for the purchasing, shop, finance, report, item, print and H5 endpoints keep mixing business checks with side checks. They assert exact wording of generic parameter errors such as "参数barcode不可以为空" or "参数begin日期格式有误", duplicate-upload rejection, token rows and outside-API reads. One test re-implements every report date filter inside the test. Meanwhile the customer summary's "should" total is only checked as "at least 23", which lets a wrong figure pass. Each scenario should pin down its business result exactly and stop breaking when unrelated validation text or plumbing changes.

Almost every scenario in this file ends the same way. After checking the real business outcome, it fires one more call with a missing or malformed argument and compares the error text. ReportNewPrice with an empty body, ShopVer without barcode, GetCustList without bc_no or with a size of "x", GetMachLoss with begin "x", GetTemplate without id and GetPutShelfDetail without sheet_no all work this way. These asserts test the shared argument checking, not the feature the scenario is named for. One change to the message template would break them all at once, and the same pattern runs through the sibling test files too. I want the scenarios to describe the business flow only.

The finance basket scenario also checks side effects. It expects a second identical upload to be rejected with "该流水已登记: " plus the trans_no, it reads the basket back through Client.OutsideGet, and it ends with a validation check on GetCustList. The H5 login test reads sys_t_token directly with Sql1 to confirm a row for the ctoken. These tie the scenario to duplicate handling, an outside read path and the token table layout. I'll trim the basket scenario to what it is about: the first upload succeeds, and the second call, made through UploadBasketdetails with basket_count raised to 7, also succeeds. The login test keeps the oper_id/oper_name result and the "密码不正确" case, which is real login behaviour.

Report_date_filters_take_the_sheets_of_their_period_only is the odd one. It loops over yesterday, today, lastweek, thisweek, lastmonth, thismonth, lastyear and thisyear. It builds the expected customer set with InPeriod, a helper that works out Monday-based weeks and month and year starts from DateTime.Today. The test then checks the endpoint against a second copy of the period logic written inside the test itself. I could try to make InPeriod more careful, but that only adds more test code that can be wrong. Its result also depends on what day the suite runs, because which of VC11 to VC15 fall in each period shifts with the calendar. I'll drop the test and the helper together, since nothing else should call InPeriod. I still need to check that no other test in the file uses it.

The customer summary goes the other way. GetCusSummary asserts "should" with a greater-than-or-equal check against 23. That passes for any larger total, so a double-counted balance would slip through. The seed data makes the figure known: VC11 owes 33 and paid 10 today, so the value should be exactly 23. I'll assert equality and put that arithmetic in a short comment. If other seeded customers add to today's "should", the exact check will fail, and I want that to show up. This also depends on the run's date, since "today" must match the seed.

Nothing in the production code changes. The other test files get the same treatment, dropping their trailing "参数…不可以为空" and format asserts, and one scenario loses a test of its own. Dropping these asserts leaves the empty-argument and bad-format messages without a test. Whether that wording is worth a single dedicated test still needs a look, but it should not ride along in every scenario.

After this, every assert that stays checks a seeded business result: price lists, shelf quantities, loss figures, template content, and the exact "should" total. A run should show the suite staying green. It should also show that GetCusSummary now fails if the balance is off by any amount.